Each sample's test class carries its own copy of the reflection plumbing for reading private fields, invoking non-public handlers and unwrapping TargetInvocationException. Consolidate that into one shared place, so the tests stay short and consistent and a fix to the plumbing lands everywhere at once.

Today the Tutorial1 test builds its diagram by reading Form1's private "diagram" field with GetField and NonPublic|Instance flags. It then invokes OnLoad through GetMethod, and catches TargetInvocationException to rethrow the inner exception so a failure reports the real error. The Entities and Telephony tests each hold near-identical copies of Field, Call, Mouse and dialog-answering timers, and VisioStencils holds its own Field. Those copies have already drifted: Telephony's Call matches on argument types while Entities' does not. I'm moving these into a single static Support class, imported with using static, rather than a base test class, so call sites read as plain Field<Diagram>(form, "diagram") and Call(form, "OnLoad", EventArgs.Empty).

The shared Call has to find methods declared on base types such as Control.OnDragDrop and OnLoad. It also has to keep unwrapping the inner exception. The other test files switch over at the same time. The Tutorial1 test should still return a diagram populated by OnLoad, which proves the shared lookup finds an inherited protected method.